The searcher's run state is a bare integer. The form that drives it already has names for the values: running, paused, stopped and idle. But those names are private, so the searcher and the tests compare against the literals 0, 1, 2 and 3. Nothing ties those numbers to the form's meaning, and a renumbering on either side would silently break pause and stop. I want the searcher and the tests to use the form's state names, with no change in behaviour.

Right now the searcher's public `state` field starts at 3. `FoldersCalcLoop` returns early when the state is 2. `FindLoop` spins on `Application.DoEvents()` and a 100 ms sleep while the state is 1, and returns when it is 2. It does this at the top of the walk and again before each file and each subfolder. `MainForm` already declares StateRunning = 0, StatePaused = 1, StateStopped = 2 and StateIdle = 3, which match the literals exactly. They are private constants, though, so the searcher can't see them, and the duplicated numbers are only kept in step by habit. The doc comment on `FindLoop` also talks in raw numbers.

I will make those constants public on `MainForm` and refer to them from the searcher by their full name, `LemurSearcher.MainForm.StatePaused` and so on, because the searcher lives in the `Searcher` namespace. I could instead define a separate enum or constants inside the searcher, but that would create a second source of truth, which is what I'm trying to remove. Moving to an enum would also change the type of the public `state` field that the form and tests use. Keeping `Int32` constants leaves the field's type and values exactly as they are. The comment should describe the states as "paused" and "stopped" instead of 1 and 2.

Because the values are identical, behaviour can't change. There is one subtlety: C# constants are inlined at compile time, which is fine here. The tests compare `state` with 3 and 0, so they should switch to `MainForm.StateIdle` and `MainForm.StateRunning`. The pause/resume test should still check that a run paused at 10 files finishes at 20 scanned, ends in the idle state, and shows the Start button again.